On Mono, the Edit and Delete link columns in the substitutions grid (and likewise the vocabulary grid) show empty cells for bound rows, so users cannot see or click the links to edit or delete entries. The links should show their words and respond to real clicks.

Each link column has its Text set, and the vocabulary form also sets UseColumnTextForLinkValue once the column is in the grid; the substitutions grid is probably set up the same way. On Mono, though, the link cells made for data-bound rows do not keep that setting. The cells have no value of their own, so they render blank, and there is nothing visible to click. Setting the property again after binding would likely be lost on the next rebind. Handling CellFormatting and supplying the column's Text as the value for any row index of zero or more, in any DataGridViewLinkColumn, works no matter when cells are recreated. The header row is excluded. CellContentClick stays as it is and still does the edit and delete work.

The handler needs wiring in the designer for both dgvSubstitutions and dgvVocabulary, with matching code in the vocabulary form. The tests should stop calling the click handler directly. They should send mouse down and up messages at the link's word, so a cell that renders empty would have nothing to hit. A test can then pin down that Edit switches btnSave to "Update" and that Delete removes the row.